The help-button hint purchase is tested only in the chapter 0 tests, and only for the first hint: it checks the price, the gold taken, the hint text, and that the hint is still bought after reloading from the save. That says nothing about hints being sold in order, or about a hint being closed once the player finishes its step. I want this covered in the bedroom chapter with its plug lock, and the chapter 0 test dropped so the same flow isn't tested in two places.

Today the chapter 0 test clears mission 0's tip data and sets gold to 3. It clicks BtnHelp on the common bar and expects the first-buy panel with text "105", with "[consume]" replaced by "1". It buys, sees gold drop to 2 and the "0_1" tip text, and closes with Mask. It then re-inits TipManager from "TipConfig"/"Tipsword"/"RENRINEX_GameTips" and confirms "0_1" is unlocked and opens without charging again. That flow is sound, but it only exercises one hint in a chapter where nothing closes it.

The bedroom chapter is a better place for this. Its plug lock, built by the new Plugs helper (four plugs, four sockets with right and wrong marks, opened from the Socket button), gives a concrete step that should close the first hint through its skip entry. A test there, run under ChapterRun.Play after clearing mission 4's tip data, can check that the help button sells the first hint and then the next, that putting the plugs in marks the first as done, and that bought hints come back from the save. That covers more than the chapter 0 test, so I'm removing it rather than keeping both. It also relied on the Panels prefix and InChapter helper in its own file; the new test uses Chapter.Panels instead.

The new test should pin down the gold taken per purchase, which hint text is shown at each step, and the state after a save reload. It should clear mission 4's tip data in a finally block, as the old test did for mission 0, so no other test inherits bought hints. The skip-and-gold-not-enough test stays in this file and still clears mission 0's data itself.